When a user switches the application language, texts that are looked up by key still appear in the previously loaded language. The resources for the newly chosen language need to be loaded so that the interface shows the selected language.

Right now the cache only refreshes m_ActiveLanguage from m_LanguageDB.GetActiveLanguage(). LanguageResource keeps whatever resource set it loaded first, so changing the active language affects nothing that is fetched by key. I want one static entry point. It reads the active language again, and when the caller asks for it, it points LanguageResource.ResourceManager at the Languages resource for that language. The resource is named by LocalDescription, uses CultureName, and is looked for under StartupPath plus CFG\Language\. I keep the reload optional so that callers who only need the language object can skip the resource load.

There are edge cases. m_LanguageDB may still be null if the DB layer has not loaded, and then I return early. The language may be null or have an empty LocalDescription, and then I skip the reload. Exceptions are logged and not rethrown, the way the other cache methods handle them. Callers, probably the language-switch UI, still need a look. A test should check three things: switching the language changes which texts come back for a key, passing false leaves the resources as they are, and a missing LanguageDB does not throw.